The edge-length test for the geometry window only checks the single field each calculation is expected to fill in. It never confirms that the other two side fields still hold what was typed or end up with the right values. A calculation could overwrite or clear an input side and the test would still pass. The test should check all three side fields after every run, cover a 3-4-5 case with radicals kept, and stay short enough that new cases are easy to add.

Right now `边长计算` repeats the same three steps for each case. It fills the triangle with `三角形(f, 种类, s1, s2, s3)`, clicks "边长计算", and then asserts on one field, such as `udofs1` for the hypotenuse or `udofs2` for a leg. Only two of the existing cases concatenate fields, and the last one checks `udofs1` and `udofs3` but skips `udofs2`. So a regression that rewrites or blanks a given side, or that drops a result into the wrong field, goes unnoticed.

I'll add a small static helper next to `三角形`. It takes the same arguments, fills the form, clicks, and returns `udofs1`, `udofs2` and `udofs3` joined by single spaces. Every assertion then compares one full string, which covers the whole triangle state and shrinks each case to one line. I prefer this to adding more separate `Assert.Equal` calls per field. Those would bloat the test again, and the first failure would hide the other fields. One joined string shows the whole actual state in the failure message.

The expected strings need care. In the type-3 case with only the first side set to "2", the third field stays empty in both radical modes, so the expected values end with a trailing space ("2 1.4142135623731 " and "2 √2 "). Inputs must come back unchanged as well: "3", "4", "2" and "1" all have to show up in place. With radicals kept, the 3-4-5 case should produce "√25" for the hypotenuse rather than "5". I'll pin that output as it is now. The type-0 case with a middle side of "3" should fill all three fields with 3. I'll also keep the separate type-3 case that starts from the third side, and check the type-3 case that starts from the middle side in full.